The datagram-sending text writer in the WSD discovery facades overrides many write overloads, and each one is its own way to send a datagram. Some of them lean on APIs the target framework may not provide. Alongside the UDP client facade returning to IPv4-only, the writer should keep one clear send path: the char-array asynchronous write.

Today the nested writer overrides several methods. Write(char) wraps the value into an array. Write(char[], int, int) and Write(string) block on their async counterparts. WriteAsync(string) returns Task.CompletedTask when the value is null. WriteAsync(ReadOnlyMemory<char>, CancellationToken) copies with ToArray. Every one of these ends in Send with Encoding.GetBytes, so a datagram can go out by six different routes. The ReadOnlyMemory overload and Task.CompletedTask are probably why this surface is fragile on older target frameworks. The companion UDP client facade is also dropping LocalEndPoint and its IPv6 join branch, so this is part of shrinking the facades to what discovery actually uses. I keep only WriteAsync(char[], index, count), which still sends exactly that slice as one datagram.

The catch is that the removed overloads fall back to base TextWriter behaviour. That behaviour does not give the same one-datagram-per-call guarantee, and the base Write(char) does nothing. Before relying on this, I need to check every caller of the writer and confirm it writes through WriteAsync with a char array. A test should pin that one such call produces exactly one Send carrying the encoded bytes of that slice.